The player harness's tap does not release the way Unity does. It delivers pointer-up, mouse-up and click to the tapped object right after lifting the mouse, before any frame has read the button as up. In Unity those events come during the frame that sees the release. Game code that checks input state when it gets those callbacks can behave differently under the harness than on a device. Taps should release in step with the frame, and the Cleo feeding and petting test should prove that only the drags onto her count.

Right now the tap helper in Program sends OnMouseDown and runs a frame. It then calls Engine.SetMouse with the button up and at once sends IPointerUpHandler, OnMouseUp, OnMouseUpAsButton and IPointerClickHandler. Only after that does it run the next frame. So the release handlers run between frames, and at that moment no Update has yet seen the button go up. Unity's event system sends them from inside the frame that reads the release. I want to wrap the whole release block in Engine.Later so it runs inside the following Engine.Frame. I keep the activeInHierarchy guard inside the deferred block, so an object that the pointer-up disables still gets no click. Moving SetMouse later instead would be wrong, because the frame must see the button up.

A timing change like this can quietly change what a tap on an option button does. The Cleo test in CatTests is loose: it checks that "HAPPYLEVEL_5 = 100" appears somewhere and that "MOOD_5 = 0" appears exactly twice. Those checks cannot tell a tap on Feed or Pet that acts by itself from a drag that does the work. They also cannot tell a fish dropped beside her (the drag to 1400) from one dropped on her.

I will add a `prefs HAPPYLEVEL` read after the first drag, which lands beside her, and a `prefs MOOD` read after the tap on Pet, with a one-second wait first. Then I will assert the exact sequences with anchored multiline regexes. HAPPYLEVEL_5 should read 0 and then 100. MOOD_5 should read 0 after feeding, 2 after the tap on Pet, and 0 after the petting drag. The counts of three Chomp sounds and at least one Purr stay as they are.